The folder picker only shows its "please select a folder" prompt when a previously chosen folder still exists, so first-time users get a dialog with no instruction. Opening the picker also leaves icon objects undisposed each time. The prompt should always appear, and nothing should leak.

Right now the folder picker sets dialog.Description inside the branch that checks that currentSelectedDirectory is non-blank and exists. When there is no valid prior folder, the prompt is skipped. The fix is to set the description right after creating the dialog and keep only SelectedPath conditional. The hidden off-screen host form builds its Icon with new Icon(Resources.Resources.FolderDialogFormIcon, 48, 48). The resource accessor probably returns a fresh Icon on every read, and that instance is never disposed. The sized copy assigned to the form probably also outlives it, since disposing a form is unlikely to free an Icon the caller created.

I will read the resource once into a using-scoped local and build the 48×48 copy from it. In the finally block, I will dispose OpenForm.Icon before disposing the form itself, using a null-conditional call. The local's scope covers the try/finally, so it is released after the form. A test should confirm that Description is set whether the current directory is valid, blank or missing.